The colour options form wires every colour-picker button (cell and font colours for changed, added and non-existent cells) to one click handler, but that handler is named after the first button, btnCellChanged1. Inside it, the local names for the binding path and its parts are terse and unclear. This makes the handler look button-specific and slows down anyone maintaining it. The handler and its locals should have names that say what they are: a shared handler for colour buttons and a binding member path. Behaviour must stay exactly the same.

The handler works like this. It takes the clicked button's first data binding and reads its BindingMember string, for example "OptionColor.Change1.Cell". It splits that on dots. It walks every segment except the last with GetProperty and GetValue, starting from this.Model. The last segment then names the Color property that the ColorDialog writes back. Nothing here depends on btnCellChanged1 in particular. The designer code hooks btnFontChanged1, btnCellChanged2, btnCellChanged3, btnCellAdded1–3, btnCellNoExist and probably more to the same handler. The name btnCellChanged1_Click misleads, and targ and propList say little about a binding member path.

I'm renaming the method to colorButton_Click, targ to bindingMember, and propList to memberPath. Splitting the handler into one per button is another option, but it would only duplicate the reflection walk. The single handler driven by DataBindings[0] is the right design, so only the names change. The comment near the binding setup says each colour button must keep its BackColor binding first. It names the handler, so I update it as well; otherwise it points at a method that no longer exists.

The rename has to reach every Click += line in the designer file. A missed one would break the build, so the compiler catches it. I'll still search the project for any other reference to btnCellChanged1_Click. The existing edge cases stay as they are: a segment that doesn't name a public property makes GetProperty return null and GetValue throw, and the final value must be a Color for the cast. No new test is really needed. A check worth having is that clicking each colour button still opens the dialog on its own colour and writes the result to the matching OptionColor property.